The generated partial classes behind ChangeRequestSettingsForAmendmentSupportControllerGenerated import a lot of namespaces they never use: audit history, message log, data item, event arguments, extensions and more. This makes the headers noisy, hides which libraries the controller really depends on, and raises warnings. The using lists should keep only the namespaces each file actually needs, and nothing should change in behaviour.

This file opens the namespace AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated and declares the abstract partial ChangeRequestSettingsForAmendmentSupportControllerGenerated, deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. Its using block pulls in Fenlalio.CommonLibrary.AuditHistory, DataItem, MessageLog, MvcLib.EventsArguments and Utilities.Extensions. Nothing in this part of the class appears to reference types from them, so they are probably leftovers from a template that imports everything. I'll drop those five and keep the rest: Collections, Enumerations, Exceptions, Helpers, the MvcLib controller, context, expression, tree model and view-element namespaces, plus the model namespaces. The same cleanup applies to the sibling partials in this namespace, which also carry unused imports such as DataBridge, Presenters, Dynamic and the MetaModels constraint namespaces.

The risk is extension methods. A using that looks unused may be the only thing bringing an extension into scope, and Utilities.Extensions is the obvious candidate. Removing it would show up as a compile error, not at runtime, unless another method still in scope binds the call instead. I still need to check that the rest of this file, and any other partial that relies on it, builds cleanly. Ambiguity works the other way and could only get better. There is no behaviour to test. The check is that the solution compiles without new errors or warnings and that the existing controller tests still pass unchanged.